When the cancel modal on the main menu closes, the login panel does not come back if it is hidden, and it is re-shown when it is already visible. Also, reopening the panel subscribes its login alert handler again, so alerts fire more than once. Closing the modal should bring the login screen back correctly, and each alert should be handled exactly once.

Today the cancel path calls Hide, pops EPanel.CancelModalPanel from MainMenu2, and then, only if LoginPanel.IsActive is true, calls LoginPanel.Show(). The condition is inverted. The panel is shown again only when it is already up, and a hidden login panel is never brought back. I'll negate the check. Instead of calling Show on the panel directly, I'll route through MainMenu2's showLoginPanel, which probably handles the menu's panel bookkeeping the way other callers expect. I still need to confirm that it doesn't push something that clashes with the PopPanel call just before it.

Separately, the activation path adds OnLoginAlertChanged to ClientController.Instance.LoginAlertChanged whenever ClientController.IsInstantiated. Each time the panel activates, another copy of the handler is stacked. Removing the handler before adding it keeps exactly one subscription without needing matching teardown elsewhere, and removing a delegate that isn't attached does nothing. A test should cover two things. First, cancelling with the login panel inactive shows it once. Second, activating the panel twice and then raising one alert calls OnLoginAlertChanged only once.